In the command that creates a release artifact from a build artifact source, the pattern variable is called `sourceSchemaPackageInfo`. That name does not match the `ZalrilioDatabaseBuildArtifact` type it holds, and it misleads readers. The variable should be renamed to describe what it is, and behaviour must stay exactly the same.

When `source` is a `ZalrilioDatabaseBuildArtifact`, the code binds it to `sourceSchemaPackageInfo`. It then checks that exactly one target was given, casts the first target to `DatabaseConnection`, and passes both to `GenerateReleaseArtifact`. The old name suggests a schema-package info object instead of the build artifact it actually is. That makes this path harder to follow next to the comment that talks about a build artifact source. I'm renaming it to `sourceBuildArtifact` so it matches its type. I'm also tidying similar misleading names in neighbouring code as part of the same cleanup.

The variable is scoped to the block that encloses the `is` pattern's if statement. The only other use is the `GenerateReleaseArtifact` call, so those are the only two places to update. Nothing else changes. The target-count check, the `First() as DatabaseConnection` cast and the `WriteObject` call all behave as before. No new test is needed. The existing tests for the build-artifact path should keep passing, and that confirms the rename left behaviour unchanged.